An export with separate dictionary files writes any KeyValue named "view[...]" in the view format. That format uses symbolic names such as $class, @object and ~path instead of IDs, and writes Defines only for named external entries. Such an export cannot be imported into another database today. The import knows only real IDs and names declared by a Define, so every other view name comes out as a null reference or an error. The objects of each view's group should come back under new IDs with their references intact, even when two view files use the same name.

GetReference first looks up the trimmed text in m_Defines, which only holds names declared by a Define element. Failing that, it tries ObjectID.TryParse, and otherwise returns ObjectID.Null, which counts as an error unless the text is a reference value. ExportViewContext writes names like "@view[Lamps]" and "@Layouttext" without a Define for local objects, so those names fall through to Null. Since that is not a parse issue but a missing naming scheme, I want an undeclared name to be read as "an object of this file".

When GetReference meets text that is not a known Define, is longer than one character and starts with one of $, @, ~ or #, I will mint ObjectID.New() and store it in m_Defines under the trimmed text. Every later mention in the same file, whether an Object's ID or a Field value such as <Field Name="Value">@Layouttext</Field>, then resolves to the same fresh ID. A bare "$" or "@" is too short and still goes the old way. The # prefix is not among the names the view format lists; I treat it probably as reserved for symbolic names. The doc comment on GetReference and the class summary need to say that such names are scoped to a file.

Scope is the real catch. m_Defines is one readonly dictionary shared by the whole import, including nested files read through File Path Target. Two view files can both hold a "Layout text", written as @Layouttext. With one shared dictionary the second file would bind to the first file's object, so both views would point at the same text. So I drop readonly, save the outer dictionary before ImportOneFile on the nested file, hand it a fresh one, and restore it afterwards. The following GetReference(fileTarget, true) then resolves the target in the outer file's scope, where it belongs. Whether Continue files should also start a fresh scope still needs a look.

The test should build two views, "view[Lamps]" and "view[Bulbs]". Each leads its own group and holds a text named "Layout text" whose content differs ("Lamps columns", "Bulbs columns"). It should check the view XML format, then import into a second database. There it should assert that each view's Value reaches its own text, and that the source IDs are not reused.